Several enum members referenced in the main window no longer say what they mean: the follow-system UI language setting, the most detailed log level and the view that opens every option category. The code should use clear names so intent stays readable and the project keeps building.

Three spots in this file rely on old enum names. When the docking layout restores an OptionWindow from its persist string, it focuses BookOptionCategory.General. The storage block in the system-info log runs only when the log level is Log.LogLevel.Verbose. GetStartupLanguage returns ResourceHelper.GetLanguageCode() when LanguageCultureUI is LanguageUI.None. The enums are probably being renamed across the project; the other windows already move to names like BookOptionCategory.BookMap, RefreshWindowType.Notebook and ProjectType.Project. So these call sites need to switch to All, Trace and Automatic. "Automatic" says what the language branch does far better than "None". I'd rather move the call sites than add aliases, which would leave two names for one value.

If settings are stored as numbers, a renamed member must keep its old value, otherwise saved language or log-level choices would shift. I still need to check the enum declarations for that. Tests should check that Automatic returns the system language code and that an explicit language does not. The storage details should be logged only at Trace. A restored option window should focus the All category.